The desktop tests for the BMI055 window check less than they seem to. The streaming test makes the gyro X and Z peaks cancel using each point's maximum on both channels. That holds only when every plotted point has exactly one sample, so a plotter that keeps just the first sample of each point still passes.

The tests should stream at a rate where each point gathers several samples. They should show that a point reports the real peaks of those samples. They should also cover gyro Y-axis limits entered in LSB keeping the same angular rate when the gyro range changes.

Today the streaming test starts the board at whatever accel bandwidth the window defaults to. It collects the accel and gyro points and, for each gyro point, asserts that X's fMax plus Z's fMax lies within ±2. The board's X and Z signals are half a period apart, so Z is roughly the negation of X. That check is right only if fMax equals fMin, which means one sample per point. If a point held several samples, X's max plus Z's max would not cancel. The test therefore quietly depends on single-sample points, and it would pass even if the plotter dropped every sample after the first one in a point.

To make aggregation happen, I set cbAccelBandwidth to index 7 before pressing btnStart. Going by the comment I am writing, that is 1000 Hz. At that rate every time/div should put several gyro samples into each point. With a true peak-holding point, X's maximum matches the negation of Z's minimum, so the per-point check becomes gx[i] plus Z's fMin within ±2. I extend the comment about the half-period offset to say this, so the pairing of max with min doesn't look like a typo. The ±4001 bound on gx stays as it is.

Cancellation alone still cannot tell a peak-holding point from a single-sample one, because both satisfy it. So I add an Assert.Contains over the point indices requiring at least one point where X's fMax is strictly greater than its fMin. I use "some point" rather than "every point" because a point whose samples happen to be equal, or a partial point at the edge of the buffer, should not fail the test. The DegreePerSec unit assertion stays unchanged.

Separately, I add GyroLimitsInLSBKeepTheirRateWhenTheRangeChanges. It selects cbGyroRange index 0, which the new test's comment takes as range 2000, and switches cbGyroYaxisunits to index 0 (LSB). It sets n_GyroYMax to 4000 and n_GyroYMin to -4000, then moves to range index 2. I am taking that index as ±500 deg/s. The limits should follow the physical rate: ±4000 counts at ±2000 deg/s is about ±244 deg/s, which at ±500 deg/s is ±16000 counts. The test expects exactly 16000 and -16000, so the window's rescaling has to be exact or rounded to whole counts. I set the maximum before the minimum so neither value is ever clamped against the other.

Two things still need checking in the window. First, whether the NumericUpDown Maximum and Minimum allow ±16000; if they clamp, the assertion fails for a reason unrelated to the conversion. Second, whether the range handler actually rescales the limits when units are LSB. Since only tests change here, these tests may well fail until the plotter's point aggregation and the range-change handling behave as described. If so, that is the point of pinning them down.